Unprovision and AdoptEndpoint currently demand the TenantManager API scope, even though both act on individual endpoints rather than on tenant-wide settings. API clients whose tokens carry endpoint-level scope cannot call them. Both operations should require the endpoint-management scope instead, and this should hold the same way across every API version that exposes them, so access follows what each call actually touches.

The V13 controller gates Unprovision and AdoptEndpoint with two checks. BuiltInRoleAuthorizationFilter allows TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser. ScopeAuthorizationFilter then requires CC_ScopeEnum.TenantManager. That scope looks mismatched: both actions unprovision or adopt a single endpoint. The fix I want is to change only the scope to CC_ScopeEnum.EndpointManager and leave the role list exactly as it is. I am not adding a second scope to the array, because keeping TenantManager here would continue to treat an endpoint operation as a tenant one.

The same two actions sit in the unversioned controller and in V12 with the same attributes. They need the identical change, because otherwise a client's access would depend on which API version it calls. I still need to check whether other versions or other endpoint-level actions carry the same mismatch.

Tests should confirm the following for each version:
- A token with EndpointManager scope and an allowed role reaches both actions.
- A token with only TenantManager scope is now refused by the scope filter.
- The role filter still rejects roles outside the three listed.

I should also confirm how ScopeAuthorizationFilter treats broader scopes, since existing clients may lose access.